Several business-layer classes, including the audit trail business class, have the same names as model or entity types. Code that uses both then has to qualify names to avoid ambiguity. These classes should get distinct names that mark them as the business layer. Their interfaces should stay unchanged.

Today the audit trail business logic lives in a class called `AuditTrail`, which implements `IAuditTrail`. Its constructor takes `IAuditTrailRepository`, `IAuditHeader`, `IUserAuthority`, `IScreenRepository` and `IClientDetail`. The name probably collides with an audit trail entity in `JALRINEX.Models`, much as the terms logic already has to write `Models.Terms`. Inside `JALRINEX.Business` that forces qualification and invites mistakes. I am giving it a Business suffix, in line with the sibling classes getting the same treatment. The constructor is renamed with it, and its parameters and body stay the same.

I am not adding alias usings or qualifying names at every site. That spreads noise and leaves the clash in place. The interfaces stay as they are because callers depend on them. Anything that names the concrete class still needs a look and an update, such as DI registrations mapping `IAuditTrail` and any direct construction. A test should confirm that `IAuditTrail` still resolves to the renamed class.